The LAN multiplayer tests are tied to networking internals rather than to what a player sees. One test feeds values straight into the RPC entry points. Another checks the serialized bytes of sync vars. The hit test invokes RPC calls by hand. Some assertions only check that the discovery hook is "not a server" instead of checking what it is doing. The file also keeps its own copy of a ground-plane distance helper, and its helper names do not match the casing used elsewhere. The tests should describe observable match behaviour only, so that reworking the networking layer does not break them.

Today this test class keeps a private `flatDistance` that measures distance on the x/z plane. It duplicates a `Flat` helper that another arena test class keeps for itself. The sensible home for it is the shared test base, next to `Do`. Once it lives there, this class should call `Flat` and drop its own copy. I should check that the LAN test base really derives from that shared base so the call resolves. The helpers on the LAN base (`car`, `openLanScreen`, `hostMatch`) are being renamed to `Car`, `OpenLanScreen` and `HostMatch`, so every call site here has to follow. `fallOut` is not part of that rename, and I'll leave it alone.

The bigger problem is coupling to the wire layer. `SyncVarsRoundTripInFullAndADeltaCarriesOnlyTheDirtyOnes` builds four cars and calls `OnSerialize` and `OnDeserialize` directly. It asserts on full and delta payloads and on which fields survive. No player ever sees that. The test breaks whenever the serialization scheme changes, even if gameplay is unchanged, so I'll delete it rather than rewrite it. Synced state is still covered end to end: the ranking and player-list tests read score and nickname through the UI.

The hit test has the same issue in smaller form. Beyond the real collision, it calls `CallRpc_SetLastCollisionPlayer(null, 3)` and `CallRpc_AddForce` by hand, then steps the engine and checks a velocity jump. Those lines test RPC plumbing, not the hit. I'll keep the behavioural part: Bob is placed ahead of me, I drive into him, each car records the other as `lastCollisionPlayer`, and Bob ends up more than 1 unit away on the ground plane. The name should then say the hit pushes the hit car, because the test does not measure anything about both cars being pushed. The fallen-car tests still use `CallRpc_SetLastCollisionPlayer` as a setup step, and that is fine, since they assert on crediting and respawn.

For the cancel-and-leave test, `Assert.False(hook.isServer)` only proves the hook is not hosting. What matters after cancelling creation is that the device is listening for games again. The test already shows Alice appearing in `lab_Address`. Asserting `hook.isClient` is true states that positively. The host test elsewhere switches to `running && !isClient`, which matches that reading of the hook's state. I need to confirm `isClient` is set in the listening state after `but_Exit`.

In the flipped-car test I'll express the upside-down rotation as `Quaternion.Euler(Vector3.forward * 180f)`. I'll check uprightness by rotating `Vector3.up` with `me.transform.rotation` instead of reading `transform.up`. Both are equivalent in meaning: the same 180° roll about z and the same world-up component of the car. I'd rather the test state the rotation math directly. The threshold stays `> 0.9f`, and the respawn-position and shader checks stay as they are.

What the tests must still pin down: listed games appear once and drop about four seconds after broadcasting stops. Cancelling creation returns to the lobby with listening resumed and no server active. A hit links both cars as each other's last hitter and moves the target. Fallen cars credit only an active last hitter and respawn on a free point. The ranking order and your own row stay correct. The five-second far-off check still counts a car out, a fifth device waits for a free point, and a still, flipped car respawns upright.